In the two loops that walk the alive DDS servers, the counter passed to GetNextServerSocket and GetNextServerIP is called iSocket. It actually holds a position in the server list, not a socket. The name misleads readers, so it should say what the value is, without changing behaviour.

Both loops start a local int at 0 and pass it by ref to m_ddsAliveServers. In the first it goes to GetNextServerSocket, and in the second to GetNextServerIP. The comment says this value carries the position between calls. A separate ref parameter, socket, already holds the real Socket, so calling the counter iSocket suggests a handle or socket id and confuses readers next to that variable. I'll rename it iIndex in both places. I'll also update the comment that names it, so the note that it must start at 0 stays accurate.

This is purely a name change. The starting value, the ref passing and the loop conditions stay the same, and so do the early stop on the first failed DeleteDDSFolder and the blank-line separation between server blocks. The same cleanup covers other misleading names elsewhere: the counter parameter of QueryPerformanceCounter, the misspelled HandleUPDBroadcast and szPrmimaryServer, and bOk, which means "excluded". No test should change. Existing behaviour tests on both iterations should still pass, which confirms nothing moved.